Devices cannot be rebuilt from their catalogue names, and their named parameters (numbers, integers, arrays, matrices and others) do not survive saving and loading. A project that names a device, including by an older name, should get back a device of the right type, and an unknown name should give nothing rather than fail. Each device's named parameters should be stored in lists by kind and put back onto a fresh device after loading, with the same values as before. The catalogue should be a tree of folders that follows the device namespaces, with deprecated devices left out unless asked for.

Today `Device` can copy itself, carrying state such as `Disabled`, and it offers a serializable copy. It has no way to go from a library item name to a device instance. It also has no saved form for its named parameters, so a value changed on, say, a piecewise-linear source's time-value matrix has no list to be written into. The tests all expect `Device` to provide these two things.

Both needs belong on `Device`, but the knowledge of which types exist and which properties count as named parameters is per type. Hand-written reflection over every device class at runtime, or a big switch on names, would drift as devices are added. I plan to have `Device` delegate to the generated `DeviceRegistry`. Name lookup, including renaming older names such as "MOSFET with Diode" to "Ideal MOSFET with Diode", goes through `DeviceRegistry.CreateDevice`, and getting the parameter dictionary goes through `DeviceRegistry.GetNamedParameters(this)`. `Device` then only owns the saved lists and the mapping between them and the live parameters.

Saving sorts by runtime type: `DoubleParameter`, `IntParameter`, `DoubleArrayParameter` and `DoubleMatrixParameter` each go into their own list, and anything else is stored as a `StringParameter` built from its `UserValue` text. Each of the five lists is cleared first, so saving twice does not duplicate entries. Loading concatenates the five lists and assigns each saved `UserValue` to the live parameter with the same name. A saved name that the device no longer has is skipped rather than thrown on, which keeps older files loadable. I'm also adding a thermal-data list property alongside the others. `CalculateNamedParameters` and `UpdateNamedParameters` do not clear, fill or read it, so it needs a separate look. If any of these parameter classes derive from one another, the order of the switch cases would matter, so I should check that hierarchy.

Outside this file, the generator has to emit the registry: creation by name, legacy renames, type lookup, the device-name listing with and without deprecated entries, namespace children, and named-parameter discovery. `Library` builds its tree from that. The ORM mapping for the new list properties probably needs checking too, since the class already uses `[NotMapped]` on `SerializableCopy`.

Tests should pin down several things. Every registered name should create a device of exactly its registered type, and there should be fewer names when deprecated devices are left out. An unknown name should return null, and a legacy name should resolve to the current `LibraryItemName`. A device's named parameters should not include `Name`. After changing every parameter, saving and then loading onto a fresh device should give back identical `UserValue`s, including a real matrix value. Finally, the catalogue should place `Capacitor` under Model/Electrical/RLC and show deprecated devices only when asked.